Taming XP misreads the game's tameness value, which comes as a whole number from 0 to 100. At exactly 1 percent it is treated as fully tame, so XP is overpaid early in taming. Whole-number readings should always count as percentages.

Right now the tameness value is passed through Convert.ToSingle. It is then scaled by 0.01 only when it is above 1.0001 and at most 100, and anything else is clamped to 0..1. That works for floats in 0..1 and for most whole percentages. The game's integer 1, though, is really 1 percent, but it falls through unscaled and becomes 1.0, which means fully tame. Widening the threshold would not fix this, because a float 1.0 really does mean fully tame. So I check the boxed value's type: if it is an int, it is always a 0..100 reading and gets scaled. Floats keep the existing rule, and the clamp still applies to everything.

The taming test needs updating. Two ticks no longer reach a whole percent, so it cannot expect a fractional amount. Seven ticks of 3 s out of 1800 s read as 1 percent, which is exactly the ambiguous value. The test should assert XP of 0.01 × 15 for skill 15008. Other places that read tameness probably need a look too.